When a diagram containing logic connection points is saved and loaded again, or copied and pasted, each point loses its own state. Its position index, input/output direction, connection type and HMI name all come back empty or default. These properties need to survive serialization so that restored diagrams connect and behave exactly as they did before saving.

Right now AtvLogicConnexionPoint takes part in ISerializable but adds nothing of its own. GetObjectData only calls the base, and the protected deserialization constructor only chains to base(info, context) with an empty body. Whatever the base class stores survives, but m_pos, IsInput, Type and HmiName are never written. After a round trip they fall back to defaults. That probably breaks wiring and HMI lookups that depend on the port position and name.

I'll write the four values in GetObjectData after the base call. Each key gets an "AtvLogicConnexionPoint." prefix so it can't clash with names the base class already uses. In the constructor I'll loop over the SerializationEntry items and switch on the name instead of calling info.GetValue for each key. That way, streams saved by the current build, which lack these keys, still load: the missing fields just keep their defaults and nothing throws. Unknown keys are ignored. Type is a ConnexionType enum, so it is stored and cast back as that enum. HmiName may be null, and the cast to string handles that. A test should round-trip a point with a non-default position, direction, type and name, and check that all four come back. It should also load data that lacks these keys without failing.